Two data-layer faults need regression tests. GetFieldList matches excluded names as substrings, so excluding "客户ID,类别" wrongly drops the ID column too. Connections taken from the shared list can apparently be handed to two threads at once, so concurrent requests fail. Both must be fixed and held by tests.

GetFieldList checks each column with delField.IndexOf(columnsName). That is a substring test against the whole exclusion string, so a column named ID is treated as excluded whenever any entry merely contains "ID", such as 客户ID. The data layer will split the list on ',' and '|' and compare whole names. The existing assertion excludes exactly "ID", so it cannot catch this. I'm adding a case for select ID,名称,类别 with "客户ID,类别" that must return "A.ID,A.名称".

MsSQL keeps a static ArrayList of connections. It probably has no synchronization, so parallel callers can race on it and end up sharing one SqlConnection. The data layer gets a lock object around that list. The test starts 8 threads, each calling GetConnect("Pool") 200 times, running select 1 and closing. Exceptions inside a thread don't reach xUnit, so each thread catches into a shared variable, and after Join the test asserts it is null. That includes assertion failures thrown on the worker threads. I keep only one exception, which is enough to fail the test. I need System.Data.SqlClient, System.Linq and System.Threading for this.